The two extension overloads of WaitAllWithCompletion, one taking a TimeSpan and one taking milliseconds, hold the outcome of the wait in a local named `b`. Anyone reading them has to trace the call to learn what that boolean means. I want the local to say that it records whether every async result completed. This is a readability cleanup only, and neither the behaviour nor the signatures should change.

Each overload converts the enumerable into a read-only list and calls ClientAsyncResult.WaitAllWithCompletion with the timeout. The boolean result goes into `b`, the read-only result collection is copied into the IEnumerable out parameter, and `b` is returned. The only problem is the name. `b` does not tell the reader that true means all results completed within the timeout. That matters most next to the out-parameter juggling, where a reader can easily confuse the returned flag with the collection. I'm renaming the local to `allCompleted` in both overloads so they stay parallel. I'm choosing a rename over inlining the call into the return, because the out parameter has to be assigned between the call and the return, so the temporary has to stay.

Nothing observable changes. Signatures, the ToList().AsReadOnly() materialisation, the out assignment and the return value all stay the same. No callers need updating, because the local is private to each method. No new test is needed. Existing tests of both overloads should still pass, and they should show true when every result finishes and false on timeout, with the collection still populated in both cases.